The test attributes in the card tests, and in the other test classes, carry trailing comments like "J12" or "J13". These tags are unexplained, and nothing in the code says what they point to. They should be removed so the test names speak for themselves and the labels cannot drift out of date.

Right now each [Fact] in CardTests carries a short tag comment. SerializedHandIsDealtBack has J12, and both BestStartingHandLeavesPlay and BestCommunityCardRaisesScore have J13. The other test classes carry the same kind of tag: NetworkTests, LobbyTests, OnlineTests, and SpinTests. SpinTests puts them on [Theory] too, and one attribute there has two tags, "J3, J4". The tags mean nothing to a reader of the code, and several tests share a tag, so they don't even identify a single test. The method names already describe the behaviour under test. The tags only add noise, and nothing would keep them current.

I could rewrite the tags as fuller comments. But the descriptive test names already do that job, so I'm dropping the comments and keeping each attribute as it is. This is comment-only, so the test bodies, their InlineData, and their outcomes stay the same. No new test is needed; the existing suite should simply still compile and pass. I'll make the same edit across all the test classes so that no tags are left behind.